In the maximized-window branch of the form's resize handling, the local variable holding the computed list view width is named `newWidth1`. The stray numeric suffix suggests a sibling variable that doesn't exist. It should get a plain, readable name, and the layout should behave exactly as it does now.

When the window is maximized, the code takes `checkOutButton.Location.X - 18` and stores it in `newWidth1`. It applies that value as the width of both `localFolderListView` and `cabinetFolderListView`. It also sets each view's first column to `250 + newWidth1 - 361`, as the existing comment's worked example explains. The trailing "1" has no counterpart in this branch, so it only makes the reader hunt for a second width. I'll rename it to `newWidth` at its declaration and at its four uses.

This is a pure rename. The arithmetic, the 18 px gap, and the 250 and 361 constants stay as they are, and the comment already reads correctly without the suffix. I should check the rest of this handler, especially the `Normal` branch, for an existing `newWidth` in an enclosing scope, because C# rejects a local that shadows another local. No behaviour changes, so existing layout checks should pass unchanged. A maximize test would still expect a 482 px view and a 371 px column when the button sits at X 500.